When an item's stock is empty and no tip is shown, pressing the item button freezes the game: it pauses and stops time, but no menu appears. The gift pop-up's "buy" button also just closes the pop-up and leaves play stuck. Both cases should instead open the Pause menu with the Billing offer on top, as the bomb already does when its stock and diamonds are out. Closing the offer without paying must grant nothing, and pressing Continue must close both screens and resume play at normal speed.

Right now each `activateTip == 0` branch in the item-button handling, both in the first block of four skill types and in the later block of two, sets `uiState` to `GamePause` and `Time.timeScale` to 0 and does nothing more. No menu is opened, so the player is stuck in a paused game with nothing to press. `SkillMessage1` resumes play only when the result is not "Positive" and leaves the positive case to a purchase flow that never runs. On the other side, the gift pop-up's "buy" case only destroys itself and never sends a message to its target. A "Positive" result never reaches `SkillMessage1`, and the game stays paused.

I want one path for "go to the purchase offer". `SkillMessage1` will always restore `GameRun` and `scaleTime` first, so the paused state the tip or empty-stock branch set up is cleared. On "Positive" it will then set `UIManager.BillingState` to 2, open `GamePause`, and then open `Billing`. I open them in that order so Billing sits over Pause and Continue on Pause still resumes play. The six empty-stock branches will call `SkillMessage1("Positive")` rather than each repeating the pause and menu code, and the gift pop-up's buy case will send "SkillMessage1" with "Positive". Copying the menu calls into all six branches would also work, but it would spread the same behaviour further. I still need to check that `BillingState = 2` is the value the bomb path uses for this offer. I also need to check that `UpdateMenu(GamePause)` sets the pause state and time scale itself, because I reset them just before calling it.

Edge cases: `skillTipType` is still set after the call in each branch, so whatever reads it later sees the same value. The non-positive result from the gift pop-up's close button must keep resuming play as before, and it will, because restoring play now happens on every result. Nothing in this path changes `skillNum` or `diamond`; any grant has to come from a completed purchase.

A test should press an empty item (Skill02), and also the gift skill (Skill05) followed by its buy button. In both cases Pause(Clone) and Billing_new2(Clone) should be open. Leaving without paying and pressing Continue should close both and bring `Time.timeScale` back to the scale value. The pay SDK should be called exactly once across the two runs, and every `skillNum` entry and `diamond` should still be 0.